The shortcuts list leaves out keys whose top-level menu is hidden at that moment. The Tasks and Table menus only appear in a task or a table, so Alt+Shift+N for spawning a task is missing whenever the note is something else. The list should show every key regardless of the current note.

Right now AddMenuShortcuts walks the menu items and keeps only those where Available is true. That filter makes sense deeper in the menus, where a hidden item really shouldn't be listed. At the top level it causes a problem. The Tasks and Table menus are hidden unless the text is a task or a table, so their whole subtree gets skipped. The list then depends on whatever the note happens to contain. I'd rather not toggle those menus visible just to build the list, and I don't want to drop the Available check everywhere either, because hidden items inside a menu should stay out. So I'll let every item through when path is empty, meaning the root, and keep the Available check for everything below it.

The test in ShortcutsListTheMenusKeysAndTheEditorsOwn should set the textbox to plain text that isn't a task, so the Tasks menu is hidden. It should then assert that "Alt+Shift+N=Tasks > Spawn task" is still listed. The existing assertion that "Add start date" is absent still checks that nested hidden items stay out.